The periodic timer can start a new sync while the previous one is still running, which stacks progress windows and runs the MySQL transfer twice at once. After a failed sync, including a failure to open the MySQL connection, later syncs stop running until the program restarts. Overlapping ticks should be skipped, and a failed run should let the next one go ahead.

Today Timer_Tick awaits SincronizarAsync with no check. Because Pasar_DatosMYSQL runs inside Task.Run, the UI thread is free, so the next tick can start another sync on top of the first. I'll add a sincronizando field. It is set once SincronizarAsync gets past its early return of 0 and cleared just before it returns 1. Timer_Tick returns at once while the field is set. I'm keeping the existing stopSync flag for its own purpose rather than reusing it as the busy marker.

The failure paths seem to leave stopSync set, which probably blocks later runs. So the catch in SincronizarAsync and both catches in the transfer code, the record-level one and the one around the pending-rows step, reset stopSync to false before returning. ConSql.Close and Open move inside those try blocks, so a connection error goes through the same cleanup path. The DELETE of pending repartos_ptes rows also moves inside that try.

A test should check two things. A tick during a running sync must not start a second one. After a forced exception, such as an unreachable MySQL server, the next tick must sync again.